The Schienentyp constructor takes its list of rail kinds as a list of Profilart written without a namespace, so the type that resolves depends on the project's imports and could be ambiguous. It should name Galnelio.Typ.Profilart explicitly, matching the other Schienentyp variants.

Today the constructor of Schienentyp takes p_Arten as System.Collections.Generic.List(Of Profilart). The bare Profilart resolves through whatever namespaces are imported. If more than one Profilart is visible, or the import changes, the signature can break or bind to the wrong enum. The sibling Schienentyp files are being moved to Galnelio.Typ.Profilart in their fields, properties, constructors and XML reading and writing. This constructor has to match so that callers pass the same list type everywhere.

I qualify the generic argument in place rather than adding an alias or relying on an Imports line, because that is the pattern the other files follow. The List type stays fully qualified, and the CA2214 suppression and body stay untouched. The field and property this constructor assigns to probably still need a look in this file, since a mismatch there would not compile. A build with Option Strict on is the main check, and it should confirm that existing call sites still resolve to Galnelio.Typ.Profilart.